Saving a project has three problems. On the update path, a project can be renamed to a name another project already uses, so the library can end up with two projects under one name. On the insert path, the duplicate-name error leaves the database connection open. When a project with no operating-point type is loaded, the type combo keeps whatever the previous project had selected, so stale values carry over. Renames should be refused with the same PR-02 message the insert path shows. The connection should always be closed. An empty stored type should clear the selection. This applies on every project form.

When a new project is saved, the code first looks for an existing row with that name. If it finds one, it shows "Project Name already exists in the Library." with error code PR-02 and returns. That return skips the `Connection.Close()` call that follows the if/else, so the connection is closed only when the insert succeeds. The fix is to close it inside the else branch before returning.

The update path is worse. It runs a single UPDATE that finds the row by `@UpdatedProjectName` (the old name) and sets `ProjectName` to the new name, with no check first. Renaming onto a name another project holds therefore goes through, unless the database itself rejects it. I want the same refusal the insert path gives. I will run a query right after opening the connection, before the UPDATE. It looks for rows whose name equals `txtNewProjectName.Text` and differs from `txtOldProjectName.Text`. The `<>` condition matters. Without it, saving a project with its name unchanged would find its own row and be refused. If the query finds a match, I show the same PR-02 message, close the connection and return. I keep the query in the same form the insert path already uses, with `ExecuteScalar` and a non-zero test, so both paths decide "exists" the same way.

I considered relying on a unique constraint in the database instead. That would turn the rename into an exception rather than the familiar PR-02 dialog. It would also give different behaviour from the insert path, which already checks in code. One explicit check keeps the user experience uniform.

The third problem is in loading. The code sets `cmbOperatingPoint.SelectedItem` to the stored type string. The existing comment says a stored "" leaves the index unchanged instead of resetting it. So a project saved with no type shows the previous project's type. Worse, the unit branch that follows reads `SelectedIndex` to pick a unit combo. With a stale index it may load the stored "NOT SELECTED" unit into the wrong combo, instead of clearing all unit combos as intended. I will assign `SelectedIndex` from `Items.IndexOf(...)` instead. That gives -1 for "" or any value not in the list, which clears the combo and sends the code into the no-type branch. I could special-case the empty string, but `IndexOf` covers every unmatched value in one expression. There are three load sites in this file that need the same edit. The comments describing the old behaviour also need rewording.

These patterns are copied across the other project forms. The same three fixes are needed in each: closing the connection on the duplicate insert return, adding the rename check, and changing how the type index is set. The comments there that say the update path skips the check must change too. I should search for every remaining `SelectedItem` assignment from column 20, and every PR-02 return, to make sure none is missed.

Tests should pin down the following:
- Renaming project A to B's name shows PR-02 and leaves both rows unchanged.
- Saving A without changing its name succeeds.
- Renaming A to an unused name succeeds and moves its fields.
- A duplicate insert leaves no open connection.
- Loading a project with an empty stored type, right after one that had a type, leaves the type combo with no selection and the unit combos cleared.